SQL script files run against a database are always decoded as Shift_JIS (code page 932). A script saved as UTF-8 or in another encoding therefore comes out garbled, and its Japanese text is corrupted or the query fails. Scripts should be read in their actual encoding, and Shift_JIS should still be used when the encoding cannot be told.

In this file, the loop over the files in fls builds an SQLiteOperation for each one, reads it with File.ReadAllText using Encoding.GetEncoding(932), and passes the text to RunQuery against SelectedDGV.SQLiteFileName. Shift_JIS is hard-coded, so any UTF-8 script gets mis-decoded before SQLite ever sees it. The other places that read scripts for Form_Main (the command-line path and the one that runs a file s) have the same fixed 932 read. I am changing them together so the three paths behave the same.

The project's FileEncoding detector returns Nothing when it cannot decide. I will call it and fall back with If(FileEncoding(fl), GetEncoding(932)). That keeps current behaviour for undetectable or plain Shift_JIS files, and I avoid a separate branch. A test should run a UTF-8 script containing Japanese, for example one with and one without a BOM, and a Shift_JIS script. Both should insert the same text.